The daily reward unlocks at the wrong times. It can be claimed before its timer has ever run, yet it stays locked once the timer runs out. It should stay locked until the timer expires and become claimable only then. Otherwise players get free rewards early and lose rewards they have earned.

OnTimerStateChange sets Claimable to false for Expired and Running, and to true for Completed. In the timer's TimerState enum, Completed is only an alias for NeverRan. The comment says "only Completed unlocks it," as if Completed meant the timer had finished, but it actually means the timer never started. So a fresh timer with no ID unlocks the reward, and a timer that really finishes locks it again. I will make NeverRan and Running lock the reward and Expired unlock it, and rewrite the comment to match. The disabled branch, which calls RestartTimer, and the default branch stay as they are.

Fixing the switch alone would leave the trap in place, so I am also removing the Completed alias from the enum. Any other code that still uses Completed needs checking, since it will stop compiling. A test should drive each state through OnTimerStateChange and check the result: NeverRan gives Claimable false, Running gives false, Expired gives true, and the disabled state triggers a restart.